The function factory and the custom data type in the smoothing toolbox carry leftover clutter. There is an unused GPFunctionNameClass instance with an apologetic comment, a needless temporary in function creation with a misplaced closing brace, and a roundabout IsEqual. It should be tidied with no change in behaviour, so the code reads honestly.

In the factory, GetFunction's "SmoothOutlines" case assigns a new SmoothFunction to an IGPFunction local and then returns it. The switch's closing brace is jammed onto the same line, which hides the structure. GetFunctionName builds a GPFunctionNameClass up front that its own comment admits is never returned, since the name comes from CreateGPFunctionNames. Building it is wasted COM work and misleading. IsEqual stores base.IsEqual(other) in a variable with an odd name, otherDataType, and returns it after blank lines.

I'll return the new SmoothFunction directly, fix the brace, and drop the unused pGPName along with its comment. IsEqual should become a single return of base.IsEqual(other), keeping the comment that equality is left to the base type. I'm not touching the lookup logic, so unknown names still return null. I'm also giving the tool's buffer-layer parameter a truthful variable name so it no longer needs an explanatory comment. Its parameter Name and DisplayName stay the same, so saved models keep working. For tests, "SmoothOutlines" should still yield a SmoothFunction and other names should still give null.